The round-robin worker pickers for send, receive, web-service socket and general processor pools each compute the slot twice: once through an unsigned cast with its own modulo, then a second plain modulo. The result is correct but redundant and harder to read. I want one simple, consistent non-negative index step that matches the comments and keeps selection in range after the counter wraps.

Today CheckoutSendProcessor and the receive picker call Interlocked.Increment, reinterpret the result as uint, take it modulo the count, cast back to int, and then apply index %= count again. The second modulo does nothing, because the value is already below the count. The sibling pickers in the web-service and processor-pool code follow the same pattern. The comments say the unsigned read is what keeps the index non-negative. I plan to clear the sign bit with index &= int.MaxValue and let the existing single modulo pick the slot. The result is always in [0, int.MaxValue], so the modulo gives a valid index for any positive count. A count of 0 still throws, as it does now, and callers only reach these methods with a positive count.

One small difference: after the wrap, int.MinValue now maps to 0 instead of continuing the unsigned sequence. The rotation restarts there, which is harmless for spreading load. I will update the comments in the send and processor-pool pickers together so they describe clearing the sign bit. A test should cover three things: small counters (7 with 3 workers gives 1), a counter placed at int.MaxValue so the next increment wraps, and a check that every returned index stays in range.